Editing a cue saves it many times instead of once. The audio, timeline, mic and PTZ editors each save the cue every time a setting changes, and closing the editor saves it again. A single editing session can therefore trigger a burst of redundant saves and the side effects that come with them. What is wanted is for each editor session to save the cue exactly once, when the editor closes, while no edit made in any editor is lost.

Today each editor's change callback ends with a call to CueEdited. The audio handler calls it after writing the audio fields onto the cue. The timeline handler calls it alongside vm.NotifyTimelineActive. CueMicUpdated is wired straight to CueEdited. The PTZ OnChanges handler calls it after setting PtzChanges and PtzActive. CloseEditor then calls CueEdited(open.Cue) again. So the cue is persisted on every intermediate change and once more at the end, and the extra calls add nothing.

I plan to drop the per-change CueEdited calls and keep the single call in CloseEditor. The handlers still write straight onto the cue object, and the timeline handler still notifies the view model, so the in-memory state and the live UI stay current. This works only if every editor has pushed its final values onto the cue before it raises DoneEditing, because the save in CloseEditor reads whatever the cue holds at that point. The audio and PTZ handlers assign fields directly, so that holds for them. For the timeline and mic editors I still need to check that their last update fires before DoneEditing and is not deferred until after it. I will record this ordering rule in a comment next to the save in CloseEditor.

One edge case needs checking: any path that replaces or discards the editor without going through CloseEditor would now lose its edits, because nothing saves along the way. A test should open each editor, make several changes, and assert that CueEdited runs once, after DoneEditing, and that the cue carries the final values.